The file-name auto-completer for console command parameters works, but its private state has awkward names. These are BuildForSupplyingFileNames, BuildForFileDirectory and BuildForPredicate, plus a local called supplyingFileName. They do not match the underscore-prefixed field style used elsewhere in the codebase, and they do not describe what the fields hold: a list of file names, a folder, and a filter. Rename them to short, conventional names so the class reads like its neighbours and is easier to maintain. Behaviour, the constructor signature, and the internal Folder and protected Predicate members must not change.

ConsoleCommandFileNameParameterAutoCompleter takes a type, a relative path and a predicate. It builds a folder path by combining Game.InstallFolder with the path after replacing backslashes with Path.DirectorySeparatorChar. UpdateOptions clears Options and the cached name list, and returns early if the directory is missing. Otherwise it runs the predicate on every file path and adds the bare file name to both the list and Options. The logic is fine. The problem is naming. The three fields carry long, unclear "BuildFor…" prefixes that say nothing useful, and the loop variable supplyingFileName has the same flavour. Other code uses names like _BuiltIn for private fields, so I'll follow that pattern with _FileNames, _Folder and _Predicate, and call the local fileName.

This is a pure rename, so nothing observable should shift. The Folder property keeps its name and just returns _Folder. The protected Predicate setter keeps its name and assigns _Predicate. I'm deliberately not renaming those members, because subclasses or other callers probably depend on them and that would widen the scope. The fields are private, so only this class can reference them. Still, the type is marked Serializable, and field names matter to some serializers. If instances are ever persisted with a field-name-based formatter, older data would no longer map. That is probably not the case for an auto-completer, but it is worth a quick check. Alongside this, similar cleanups are going on elsewhere, such as lowercasing lambda parameters and locals and naming operator parameters left and right. This file is one piece of that sweep.

A test should confirm that UpdateOptions gives the same results as before. That covers an empty Options list when the folder does not exist, only predicate-accepted files being included, file names rather than full paths being added, and a second call not duplicating entries.